The test Load_ConnectsTheCurrentReader_WhenAnotherIsListedFirst builds its own DemoConfig XML by hand instead of using the shared Open helper. That duplicates the config format and the way Common.DemoConfig is assigned, so the next change to either could break it without anyone noticing. It should set up its config through the same path as the other tests, while still putting another reader ahead of the current one.

Right now the Open helper writes T.xml with a single Reader element named T carrying the given attributes, then assigns Common.DemoConfig. The test that checks the current reader gets connected even when another reader is listed first can't express that second reader through the helper. So it copies the whole XML string, writes the file itself, sets Common.DemoConfig, and then calls Open with null attributes just to load the tags. That leaves two copies of the config template that can drift apart. I'll add an optional readersBefore string to Open, defaulting to empty, and place it inside Readers before the T element. The empty default keeps every existing caller producing the same XML as before.

I considered passing the full Readers content or a list of reader names, but raw XML that goes in front is the smallest change and keeps the order explicit. Ordering is what this test is about. The rewritten test passes the Antenna="1" IsLoop="false" attributes, the tag line, and a Reader1 element as the prefix. The file and the tags it produces should match what the test wrote by hand. It should still assert the status "Reading Tags on T." and one row, which shows that CurrentReaderName picks T and not the first listed reader.